The draft check does not work for a document that has not been saved yet. At the POS, "print draft" goes through the normal invoice print path, which appears to expect a document that is already stored under a key. So the clerk cannot reliably preview what the customer is about to get. The draft should open in the usual invoice viewer with the same layout as a real invoice. It should show the header, lines, tenders and tender total taken from what is on screen, under a "draft check" title, with the signed-in user as clerk. Nothing should be written to the database.

Today `PrintDraft` casts the invoice to `GarbeZa.CInvoice` and calls its `Print` with `_GGlobals.Item`, a zero key and a `null` argument. That route is the one used for finished documents. It probably builds its output from what the database holds for the invoice. A draft has no internal key and no rows anywhere yet, so the draft check either shows nothing useful or depends on data that does not exist. The in-memory `Inv` object already holds everything the clerk entered: header fields, `lstInvoiceLines` and `lstTenderLines`.

`xmlInvoice` renders an invoice from a DataSet whose tables have the columns that `CMdb.dsInvoiceHeader`, Lines, Tender and TenderTotal describe. I can feed it a DataSet built by hand from the object. That gives the same XML, the same `Invoice.xsl` and the same `frmSimpleHtml` viewer the stored invoice uses, with no database round-trip. I prefer this to saving the draft temporarily and printing it. That would store a document the clerk has not committed, and it would then need cleanup. I also prefer it to teaching `Print` a draft mode, which would tangle the stored path with an unsaved one.

To keep the four tables short to write, I'll use a small helper that adds a table to the DataSet and types each column from its name's prefix. A name starting with "dt" becomes DateTime, "c" becomes decimal, "i" becomes int, and anything else becomes string. The DataSet follows the same naming convention, so this holds for every column I need. I have to check that values like `L.iQty` convert cleanly to the inferred column type. The tables get only default names, so `xmlInvoice` must read them by position in header, lines, tender, total order. That still needs a look.

Several header values have no stored source, so I take them as follows. The internal key is 0. `dtCreated` is `DateTime.Now`. `cPriceBeforeVat` is `cAmount - cVat`. `cTotal` is `cAmount`. The clerk is `_Token.iCurrUserId`, not whatever the invoice carries. Each tender's local price is `cAmount` times its exchange rate, and a rate of 0 or less falls back to 1 so a missing rate does not zero the line. The tender total comes from `Compute("sum(cTenderPrice)")`. With no tenders that yields DBNull, which the decimal column accepts as null. I need to confirm the XSL shows an empty or zero total rather than breaking.

The viewer gets its title from translating "draft check", so that dictionary entry has to exist in each language. Otherwise the raw key shows. The XSL path comes from `XslFactory.XmlXslPath` with `_eClientLang`, so the draft uses the client's language like the real invoice. The form is loaded at 500 by 360 and shown modally over this form. If `xmlInvoice` does not yet take a DataSet plus language in this form, it has to be changed too.

A test should open a draft that has several lines and more than one tender, including one with a zero exchange rate. It should check that the rendered header, line totals and tender total match the on-screen values, and that the clerk is the signed-in user. It should also check that no invoice row is written. A second case should have no tenders, to pin down how a null tender total renders.